On a phone set to a language that writes decimals with a comma, such as Spanish, championship progress breaks. Saved best times are written with a comma, which collides with the comma that separates the fields in the saved string, so stars and records come back wrong. Separately, the player's car can lose its "on grass" state because a rival drives off the same grass. Progress should round-trip the same on any locale, and only the player's own car should change its grass state. The race tests should cover both.

Today the championship save is one comma-separated string of stars and records. WriteStringPlayerPrefs formats each record with a plain ToString(), and LoadParameters reads it back with a plain float.Parse, so both follow the current culture. Under es-ES a record such as 30.5 becomes "30,5", which adds a field and shifts everything after it. I am making both ends use the invariant culture, which keeps the format stable and keeps existing saves written with a dot readable. The results test, Resultados_BanderaPremioGuardadoMarcadorYVueltaAlTorneo, should switch to es-ES before it runs. It should build the expected "Campeonato_1" string with the record formatted under InvariantCulture, not by concatenating the float as it is, because that would quietly follow the Spanish culture and hide the bug. TestHost.Reset has to put the culture back to invariant so the setting does not leak into other tests.

For grass, cesped sets or clears CarMain.enCesped on every collision, whatever touched it. A rival leaving the grass therefore clears the player's flag. The fix is to react only to objects tagged "Player". In the grass test, after the player enters, I send OnCollisionExit from Car("IA1"), which is probably not tagged "Player", and check that enCesped is still true. Then the player's own exit must clear it.

In the power-up theory I also want to pin down targeting: when the second-placed rival fires the boomerang (the indice 5 case), its Target should be the car in first place. That is an extra check on behaviour, and it guards against regressions there while the surrounding code changes.